When the service's result XML is merged into the original request under the account's Requests element, the merge sometimes lands in the wrong place or corrupts the document. The result should always be appended inside that specific Requests node, and nowhere else in the request.

Right now the code finds the Requests node under Account with SelectSingleNode("//Account//Requests"). It takes that node's InnerXml, appends xmlResult.InnerXml to it, and then does a string Replace over the whole originalRequest.InnerXml. That replace is the problem. If the Requests content is empty, Replace is handed an empty search string, which probably throws. If the same text appears elsewhere in the request, every copy gets the result inserted, not just the one under Account. Small differences in how the XML is serialized could also keep the match from being found at all. Writing the merged value straight into accountNode.InnerXml targets exactly the node we selected.

A few things stay the same: the selection XPath, and the fact that the merged value is still the existing content plus the result. Adding the using for SolvoTro.InventoryCostingPerSiteVC goes with the related web reference work elsewhere. I probably also need to check what happens when accountNode is null. Tests should cover an empty Requests element, duplicate text elsewhere in the request, and a normal append.